The test classes each carry their own copies of the same fight helpers. Getting a fighter's animator, loading an arena with chosen fighters and mode, waiting for the round clock, forcing a knockout, tapping the pause button and reloading the menu with a changed saved value are all repeated. The copies have already drifted: one animator lookup finds the fighter by name and another reads startgame's fighter. Some tests also set the data path by hand. I want one shared, consistent set of these steps in the common test base, so new tests stay short and behave the same way.

Right now ModesTests finds a fighter's animator through GameObject.Find("player" + n). FightTests and FightingTests use startgame.player1 or startgame.player2 instead. During the intro the fighter is hidden, so the name lookup probably returns null there. The startgame reference works then. So the shared helper tries the name first and falls back to startgame's fighter. It should work in both the cutscene checks and the menu-driven mode tests.

The arena step is copied in FightTests and FightingTests: set Viborpers.p1, p2 and rejim, call Application.LoadLevel, and wait until loadedLevelName matches. It becomes one base method whose level and mode default to "123" and "odin", matching the old Fight signature. ToRound, KO, TapPause and MenuWith move up unchanged. FightTests' Until wrapper goes away and its callers use Player.WaitFor directly. SetupTests' MenuWith returned the Viborpers instance, and the base one returns nothing. SetupTests therefore gets a small Setup() lookup and calls it after each reload.

MiscTests set Application.dataPath itself before loading the Debug scene. The reset in the base now points dataPath at a "data" folder under Dir, so every test gets a clean, per-test location. That lets those tests use the shared start path. Its nature-arena fight switches to Arena, which already waits for the level to load, so I trim the wait that follows; that count still needs a check. The tests themselves pin this down. FightTests' intro checks, which read A(1) while the fighter is hidden, must still pass, and so must the mode tests that call KO through the name lookup.